The console-driven runner lets us drive the game only by tapping objects, one path per input line. When the game opens the on-screen keyboard, for example to enter a name, a script has no way to type into it, so any flow that asks for text stalls. Input lines should also be able to carry text for that keyboard, entered in order with the taps and only once the keyboard is open. That way such screens can be scripted end to end.

Right now every queued line is treated as an object path. On each frame the runner walks `_taps`, calls `GameObject.Find(path)`, and taps the first target that is visible under the top GUI or a tutorial highlight. When the game raises a `TouchScreenKeyboard`, nothing here can touch it. A line meant as text would just go to `GameObject.Find` and never match anything.

I'll keep text in the same queue and give it a `text ` prefix, so it stays ordered with taps and comes from the same stdin reader. When an entry starts with `text ` and `TouchScreenKeyboard.current` is non-null and active, I remove the entry, log it with the frame count the way a tap is logged, and set the keyboard's text to everything after the prefix. Then I mark it done and inactive so the game sees the entry as submitted. I also set `_shownAt = Count`, which probably restarts the same settle timing a tap uses, and return so only one action happens per frame. If no keyboard is open, a text entry must not fall through to `GameObject.Find`, so its target is forced to null. It stays queued until a keyboard appears and does not block later taps from being checked. An empty string after the prefix is allowed and types nothing.

The comments at the reader thread and on `Tap` need to describe the new form. The `Tap` doc also mentions `row#2` for the second child named row. The lookup for that probably lives in other code and needs a look to confirm it matches. A test should pin down three things. A text line queued before the keyboard opens waits, then fills and closes the keyboard. A text line with no keyboard open is never resolved as a path. Taps and text are applied in the order they were queued.